The sitemap generator's main form no longer builds against the core library. The library's enums now use PascalCase member names: SiteMapChangeFrequency has Always, Daily, Hourly, Monthly, Never, Weekly and Yearly, and Undefined where it used to have none. The form still refers to the old lowercase names. The change-frequency picker, the check that a default frequency is chosen before generating, and the restoring of a saved request's frequency all need to work again with the new names. Until then the application cannot be built or tested.

The main form fills the changeFrequency combo box with seven SiteMapChangeFrequency values. It uses that enum in two other places. Before generating, it rejects the request when setDefaultChangeFrequency is checked but the request's ChangeFrequency still equals the "unset" value. When it loads a request into the controls, it only ticks the checkbox and selects the combo item if ChangeFrequencySet is true and the value is not that "unset" member. All three places name members that the library has renamed: the seven frequencies are now capitalised, and none has become Undefined. That is why the form no longer compiles.

The fix is to rename the references one for one and change nothing else. The combo keeps the same order (Always, Daily, Hourly, Monthly, Never, Weekly, Yearly). Both conditions keep their logic, with Undefined standing in for the old none. I won't add string mapping or switch to populating the combo from Enum.GetValues. Enum.GetValues would also list Undefined, which the form deliberately keeps out of the picker, and it would change the item order. The rule editor form has the same kind of break in the URL, page-depth and content-type match enums, so it needs the same treatment.

One edge case needs care: a saved request where ChangeFrequencySet is true but the frequency is Undefined must still come back with the checkbox cleared. Whether older saved request files still read their frequency correctly depends on how the library serialises these values, and I still need to check that. A test should set Weekly with the default checkbox ticked, save the request, and open it in a fresh form. It should then assert that the checkbox is ticked and that the combo's SelectedItem is SiteMapChangeFrequency.Weekly.